In the backup step that copies files from a source folder to a destination, the variable that holds the length of the source root path is called `rigaLenght`. The name is misspelled, partly Italian, and says nothing about what the value is for. That makes the code that builds each file's destination path harder to read and review. I want this name, and similar unclear names in related backup actions, replaced with descriptive English ones. Behaviour must not change at all.

Right now the action resolves placeholders in the source path and stores its length in `rigaLenght`. After the directory checks it resets `inPath` to `originalInPath` and sets `rigaLenght = inPath.Length` again. Then, for each file that `FileSupport.SelectFiles` returns, it builds `fileOutPath` as `outPath + files[X].Substring(rigaLenght)`. The comment next to that line already describes the value as the length of the source root, so the name is the only part that does not fit. "riga" reads as Italian for "line", which misleads more than it helps.

I'll rename it to `sourcePathLength` in all three places: the declaration, the reassignment, and the `Substring` call. I'm not changing the logic, for example merging the two assignments or computing the relative path another way. This should be a pure rename that cannot change which files are copied or where they go. Since the variable is local, nothing outside the method is affected.

The same cleanup fits elsewhere and I'll do it together. In the placeholder parser, `isInt` becomes `offset`, because it holds the number of years, months or days to subtract. In the copy action, the `Vault` names become `oldFileArchiveFlag`, `newFileReadOnlyFlag`, `subFolderAccessError`, and the matching `error...Flag` booleans. Comments that mention those names need the same update. Tests should show that destination paths, placeholder resolution such as "[YEAR-1D]", and the summary counts are the same as before.